The startup test only checks that the Android platform ends up in IPlatformModel. It should also confirm that, with no environment build symbol set, the fallback environment is bound, and that a well-formed locale code is composed off Android. Regressions in either currently go unnoticed.

The startup test in Tests.Start runs the startup sequence and asserts a single outcome: the IPlatformModel's CurrentPlatform is an AndroidPlatform. Environment and locale are also set up during startup, and nothing checks them. If the fallback environment binding broke, or locale reading tried to reach a Java VM in the test host, this test would still pass.

I'll add two assertions inside the existing try block so they run against the same binder and the same teardown. IEnvironment's Type should equal EnvironmentType.DevelopmentUnityEditor, because the test sets no environment build symbol. ILocaleModel.LocaleCode should match a pattern rather than a fixed value, since the device locale depends on the machine. The pattern is two or three lowercase letters, an underscore, then letters. This needs usings for the environment, environment enums and locale model namespaces. I should check that the test host really defines no environment symbol.